A monster's melee swing effect appears on the wrong side of the monster. When the target stands to its left, the effect shows above instead, and the right and up cases are also mismatched. The swing should appear on the side where the target actually is, so players can read who is attacking whom. Traps also lack coverage. A trap should damage whatever steps onto it, then be used up.

In Monster's melee handler, the seat comes from MapGrid.NearDirection between the monster's grid and the target's grid. Left maps to 1, right to 2, under to 3 and up to 4. MelleEffect reads its seats in the order 上1 左2 下3 右4, so only the downward case lands where it should. A target on the left lights the upper slot. I will remap the seats to match the order MelleEffect already uses: left becomes 2, right 4, up 1, under 3. I will not reorder MelleEffect's positions, because that component is probably shared with other attackers, and changing it could move their effects too. Targets that are not orthogonally adjacent still return early, with no effect.

The test places the monster on the grid directly right of the hero, one column over in the same row. That grid's onto is cleared and IsEmpty is set first, so the monster can stand there. After OnMelle(hero), the slot at VectorDirection.左 - 1 in nearEffectPos should have one child and the 上 slot none. That pins the exact bug.

While in this area I also want a trap test. It initialises an Organs from the "陷阱" config on an empty neighbouring grid, then moves the monster onto it. It expects nhp to drop by 10 minus the monster's def. After 30 frames it expects the trap to be destroyed, which is a Unity null. The fixture ends the battle in Dispose so each test starts clean.